The test fixture's dialog auto-answerer only dismisses message boxes. When the game opens any other modal screen during a test, such as a list where a row must be picked, the test hangs. Tests need a way to work those screens themselves.

Right now AnswerDialog runs on a timer tick and looks through Application.OpenForms. It only acts on a form that is a MessageForm, is modal and is visible, and it sets DialogResult from Answer. Any other modal form is ignored. Its ShowDialog call never returns, so a test that reaches such a screen stalls. I could hard-code knowledge of each screen type into the fixture, but that would tie the fixture to every form. A cleaner option is a public OnDialog callback that a test sets before it triggers the screen. The fixture then hands the form to that callback, and the test picks a row and presses OK itself.

I'll widen the check to any modal, visible form and count all of them in Dialogs. MessageForm keeps its current handling. For other forms I run OnDialog once and clear it before calling it, so later ticks don't run it again on the same form while it closes. When no callback is set, a non-message modal is counted but left alone, which is probably acceptable. Clearing the callback before the call also keeps re-entrancy from firing it twice if the callback itself shows a message. A test should show that a callback set before a list screen opens gets that form and can close it.